The save/load window derives each saved game's file name by cutting a fixed number of characters off the full path, based on the startup path. This breaks whenever the save folder's location or the path separators differ from that assumption, so listing and overwrite checks show wrong names. Save names should come out right regardless of where the game runs from.

In two places, when building the list of SaveGameRect entries and when checking whether a newly typed save name already exists, the code takes Files[i].FullName and calls Substring with Application.StartupPath.Length + 2 + "SavedGames".Length. That only works if the file sits exactly at the startup path, then one separator, then "SavedGames", then another separator. A trailing separator on StartupPath, a relocated folder, or a path form such as UNC or a symlink shifts the offset. The result is a truncated or garbled name, or an out-of-range exception. FileInfo already exposes Name, which is exactly the last path component, so I use it in both places rather than adjusting the arithmetic.

The overwrite check compares lowercased str with the typed name plus ".sav". It keeps working because Name includes the extension. A test should place saves in the folder and confirm that the listed names equal the bare file names and that typing an existing name with different casing is still detected.